In PlayMow, the worker's Transform is held in a local called `fwd`. The code reads `fwd.forward`, `fwd.right`, `fwd.position` and `fwd.eulerAngles` from it, so the name suggests a direction vector when it is really the whole transform. Please give it a clearer name. Mowing behaviour should not change.

PlayMow takes `Worker.transform` into a local named `fwd`. It uses that local to place the mower 0.95 units ahead of the body and to push it sideways by the Perlin-noise wander when Stoned is above 0.1. It also reads the yaw into `mowerYaw`. Because the name says "forward", expressions like `fwd.forward` and `fwd.right` look odd, and a reader could think `fwd` is a vector and not a Transform.

I am renaming it to `body`, since it is the worker's body transform and every use reads a property of that body. I am changing only the name: the offsets, the wander formula and the dt floor all stay as they are. The local is confined to this method, so no other code needs to change. Nothing should behave differently, so the useful check is that mowerPos, mowerYaw and the computed move speed come out exactly the same as before for a given worker pose and Stoned value.